The back-screen adverts misbehave in two ways. While the advert JSON is still downloading, every attempt to pick an advert resets the connection and starts the download again, so a slow request never gets the chance to finish. Slot matching is also loose, so an advert can land in the wrong slot when one slot name contains another. A request should get a fair grace period before it is treated as timed out, and adverts should only match their exact slot.

Right now the code that hunts for an advert ends with a "timed out" branch that calls reset() whenever initialised and waitingForJSON are both true. No time check guards it. So any lookup made while the WWW request is in flight throws that request away and issues a new one. If lookups happen often enough, a slow download never completes. I plan to record Time.time in a new static requestTime at the point where jsonWWW is created and waitingForJSON is set. The reset branch will then only fire when Time.time is more than 30 seconds past requestTime. The IASConnect script has the same pattern, and I'm making the same change there so the two behave alike.

The slot problem comes from matching slot names with IndexOf(...) > -1 on lower-cased strings, which is a substring test. getRandomTexture passes "1" or "2", so "1" would also hit names like "slot10" or anything else containing a 1. I'm switching both slot lookups to case-insensitive equality. That means the callers must pass the full slot names, so getRandomTexture now asks for "slot1" or "slot2". Any other callers, and the slot names the server actually sends, still need checking so they use the exact names. Otherwise they will silently stop matching.

Tests should pin down three things. A lookup made less than 30 seconds after a request starts must not reset it. One made after that window must reset it. And a slot query of "slot1" must not match an advert whose slot is "slot10", while differences in case are still ignored.